Code and settings elsewhere refer to several FriendlyURL enum values by names these enums do not define. Examples are alternative names for "none" and "never", extra logging levels between the existing ones, and two markers that qualify a URL part's type. The enums should accept these names so everything builds and parses, without changing the meaning or numeric value of any existing member.

Today the item-ID enum ends at ItemIDInQueryString = 2 and UseLanguageInUrl has only Never, NonDefaultOnly and Always. The log-level enum steps from DEBUG = 20 straight to LOW = 50, then NORMAL = 100 and HIGH = 150. Callers written against other names probably fail. I want every new name for an existing meaning to be an alias with the same value, for example No = Never and DoNotUse = None. That keeps stored integers and comparisons working. Other enums in the project already handle alternative names this way.

The new log levels go in between the existing numbers, so ordering comparisons still hold. The URL-part type enum is not a flags enum, because ApplicationDir is 0x5. So the two markers take the top two bits of a byte, 0x40 and 0x80, and the type stays in the lower six bits. Any code that reads the type probably has to mask with 0x3F before it compares, and that still needs a look. Aliases make ToString ambiguous for shared values, so I also need to check anywhere these enums are saved as text.

Tests should cover:
- each alias equals its target
- Enum.Parse accepts the new names
- the level ordering is correct
- the type can be recovered once the marker bits are masked off